Running the simulation-generation command before any project has been loaded crashes with an unhandled null reference instead of telling the user what went wrong. It should fail cleanly and tell the user to load a project first with the "load" command, returning an error code.

Right now Execute parses its arguments, works out the runtime and simulation folder paths, and then calls Program.BrasanoMigrate.GenerateSimulationFiles. Nothing checks whether a project is loaded first. A comment in the code even admits that this throws when no project was loaded. So a user who forgets "load" gets an exception rather than guidance. The fix belongs at the very top of Execute. Checking there means argument parsing and path work never run for a command that cannot succeed. It also keeps us from touching Program.DomainLayer's project services, which probably assume a loaded project too.

When Program.BrasanoMigrate is null, I'll log an error through ConsoleLogger saying no project is loaded and pointing to the "load" command. Then I'll return CommandLineErrorCodes.ErrorOpenFailed, the closest existing code. Once the guard is in, the stale comment goes. A test should run the command with no project loaded and assert that it returns ErrorOpenFailed and does not throw.